The lab queue counting methods, such as CountQueueWaitByVn, CountGenQueueWaitByVn, CountQueueAll, CountQueueSuccess and CountQueueWaitQty, each store the query result in a throwaway local before handing it back. That adds noise to code that is already dense with inline SQL and makes these small methods harder to scan. Alongside similar tidying elsewhere in the shared classes, these methods should read as plain "run this count and return it" with no extra steps. Behaviour must not change: the same queries run and callers get back exactly the same strings.

Each of these counting methods builds a SQL string, passes it with the column name "cc" to conn.PeldevioSelectField, puts the result in a local called ret, and returns ret on the next line. The local is never read, checked or changed in between, so it adds nothing. The two wait-count methods make it worse: their multi-line queries push the return far below the assignment, so a reader has to scroll to confirm nothing happens to ret in between.

I plan to return the PeldevioSelectField call directly in all five methods. I am not adding parsing or null handling, even though CountQueueByRoomCode in another class does turn its count into an int with a guard. Changing these methods to return int would change their signatures and every caller, which goes beyond a readability pass. The return type stays string, and whatever PeldevioSelectField gives back, including an empty or null value, still reaches the caller unchanged. The query text, the concatenated parameters, the use of conn.ReplaceStringToSql on roomCode in CountGenQueueWaitByVn, and the "cc" field name all stay exactly as they are. Only the statement that receives the value changes.

Edge cases are minimal because the control flow was already a single path. There are no early returns, try blocks or side effects between the call and the return, so there is no ordering concern. Once the return spans the multi-line verbatim string, I need to check that the string concatenation still ends with the closing parenthesis, the "cc" argument and the semicolon. A misplaced delimiter would either fail to compile or quietly alter the SQL. The stray blank line in CountQueueSuccess doesn't matter. The wider cleanup renames vague locals and parameters in other classes, such as qn, stcc, sharedOpdQueueOld1, dateEnd, conditionCheckId and dtList. It is worth a quick search to make sure no named-argument calls depend on the old parameter names.

A test should pin down that each method still returns the same value as before for a given database state. In particular, CountQueueWaitByVn and CountGenQueueWaitByVn should still count only waiting rows for today that are ahead by time, queue number and visit time. The all, success and wait-quantity counts should still match their status filters. Comparing the strings returned before and after the edit against fixed fixture data is enough.